The helper that brings the update's files into the application folder is named as if it moves them, but it copies them. Its parameter and loop variable names are also misleading: the destination is called this_folder and each file is called di. Rename these so the code says what it does, with no change in behaviour.

Right now move_directory_files walks the source directory. For each subdirectory it creates a matching folder under the target and recurses into it. Each file goes through File.Copy with overwrite set to true. A file that can't be overwritten throws, the catch handles it, and that file keeps its old content. Nothing is removed from the source here. The caller deletes the target_folder afterwards with delete_folder, so "move" only happens across the two calls together. That name misleads anyone who reads the helper alone. The second parameter is called this_folder, which hides that during recursion it is a nested destination path and not the application folder. The FileInfo loop variable is named di, the same as the DirectoryInfo loop above it, which is confusing.

I'm renaming the method to copy_directory_files, the parameter to destination, and the file variable to fi. The one call site in the update block changes to match, and the recursive call inside the helper follows the rename. I'm not changing the behaviour, for example by switching to File.Move. The per-file overwrite-or-skip handling for locked files depends on copying, and the separate delete step stays where it is. A test should show the same result as before: files copied into the destination, the nested structure recreated, and locked files left untouched.